Saving a thermal image fails today. Saving a frame as a snapshot, which is a JPEG thumbnail carrying the radiometric data, throws "not available", and so does resizing the frame's signal. As a result a user cannot save an FFF file with its spots, cannot crop an image into a new radiometric JPEG, and cannot reopen what was saved. The goal is for saves to produce files that reopen with the same size, the same signal values and the same spot measurements. Palette, isotherms and the other overlays have no record in the format, so losing them is acceptable.

At present the frame's Save(stream, thumbnail) and SetSize(width, height) both throw ImagingEngine.NotAvailable. Every overlay writer in ToImage also throws, including Measurements. The frame's metadata and pixel accessors already read either from the attached _externalPixels or from the decoded _image. That means the frame already has what it needs to write itself out, but each path into writing is refused. Crop also needs a frame that can be resized and then saved as a JPEG, so both methods are blocking that feature as well.

For Save, I plan to write the frame's spots into the decoded image first, using ToImage.Measurements(_image, this). After that, Valvobex.IRSdk.IImage.WriteJpeg will emit the thumbnail with the FFF payload inside it. I route the spots through ToImage instead of writing them inline because the format's own save and GetFormattedImageData probably go through the same overlay calls. To keep that sharing working, the other overlay writers have to stop throwing and become no-ops. For SetSize, I follow the existing pattern that prefers _externalPixels: resize the attached pixels if there are any, otherwise call IImage.Resize on the raw signal. In both cases I set _histogramDirty, because the statistics describe the old pixel area. The new contents are left for the caller to fill in. Crop is expected to write the rectangle after resizing. Whether Resize handles a null _image still needs checking.

The JPEG reader also has to change. It currently decodes the payload straight into an IImage and builds a bare Frame, so any spots stored in it are dropped. Opening the payload through an FFF format object and taking that object's frame and image keeps the measurements. For that to work, the FFF format needs to expose its Image, GetData needs to write the file, and Save(stream) needs to write the formatted data.

Tests should cover three things. First, a radiometric JPEG opens with its 4×3 size and correct signal values. Second, cropping writes a 2×2 JPEG containing exactly the expected four values. Third, an FFF saved with a spot reopens with the same size, the full signal and that spot.